When the date picker's check box has focus, pressing Space ticks or unticks it on screen, but the bound record is not updated the way it is after a mouse click. A dated record stays dated after being unticked with the keyboard. Keyboard toggling should update the bound value exactly as clicking does.

The picker already handles the mouse case. Its mouse handler saves Checked, calls the base, and raises OnValueChanged when Checked has changed, so the binder writes DBNull or the date back. Space reaches the check box through the key press path instead, which has no override. The base control probably toggles Checked there without raising ValueChanged, so the binder never hears about it. I could hook CheckedChanged, but that would notify twice on a click, because the mouse override already raises it. So I am adding an OnKeyPress override that follows the same pattern: save Checked, call the base, and raise OnValueChanged only if Checked changed. Other keys that leave Checked alone then cause no extra notification.

The existing test in SimpleControlTests gets an extension. It binds records(1), raises OnGotFocus, then sends a Space key press and asserts that DAY is DBNull. It sends Space again and asserts that DAY goes back to 17 May 2020. That second step checks that re-ticking restores the picker's date, not today's date.